When two colour gradients are combined, the second gradient is sampled at the first gradient's local parameter rather than at its own. If the two gradients have different mappings, the result uses the wrong colours from B. Each operand should be sampled correctly at the same combined-gradient position.

Right now ColourAtInternal turns gradientParameter into a local value through A.Mapping.InverseMap. It then passes that one value t to both A.ColourAt and B.ColourAt. B is therefore read at a parameter computed from A's mapping, and this is only correct when the two mappings happen to match. The combined mapping already covers both apparent domains, so the incoming parameter is a world value for each operand. I probably should not unmap it through B's mapping as well. Passing gradientParameter straight to each ColourAt lets every operand apply its own mapping, and it removes the asymmetry instead of copying it. I still need to confirm that ColourAt does the mapping internally as I assume.

The null handling does not change. If either operand has no colour at that parameter, or the operator is not one of the handled cases, the result is still null. A test should combine two gradients with different mappings. It should check that at a given world parameter the result matches A and B sampled at that same world value. It should also cover a parameter that lies inside one operand's domain but outside the other's.